The culture paint brush in the world builder does not yet change plots or undo correctly. A stroke should set each touched plot's culture owner to the chosen player, and redo should paint the same plots again. Undo should put back each plot's culture as it was before the stroke, even when the brush passes over a plot more than once. Right now culture painting cannot be trusted to round-trip through undo and redo, which makes it hard to use for editing scenarios.

This command already holds the target culture in m_byCulture and a list of m_pmPlotPaintInfos. What it lacks is the painting behaviour: recording a plot as the brush reaches it, replaying the stroke on redo, and restoring the plots on undo. The height brush is a good model. Its AddPlot applies the change to a plot and records the plot's old state when the change succeeds. Its Do stashes the map and re-applies the change to every recorded plot. Its Undo walks the list backwards and then calls base.Undo().

For culture, the state to keep per plot is just a byte: the plot scenario data's m_ucCultureOwner. AddPlot reads it into byCulture and then writes m_byCulture.

The same plot can be entered twice in one stroke. Its second record would then capture the culture the brush had just painted. Undoing in reverse order handles this: the first record is restored last, so the plot ends with its true original owner.

Do keeps m_pmMap because AddPlot needs the map when Paint is called again after a redo. I reach the scenario data by casting pmMap.GetUnmanaged() to CvWorldBuilderMap*, the same way RemovePlayer and ChangeStartPositionStatus do. Unlike the height brush, I add no early return for plots that already have the target culture. Recording them costs nothing and makes undo simpler.

A test should paint a stroke that crosses one plot twice, undo it, and check that every plot has its pre-stroke owner. It should then redo and check that every recorded plot carries m_byCulture again.